The WCF client leaks channels. Re-initializing the service connection with new values drops the old channel without shutting it down. Closing a faulted or timed-out channel throws and leaves it open. Old channels should be released reliably so connections and sessions don't pile up.

When the setup routine receives valueA and valueB, it stores them and overwrites `com` with a new channel from `KactusDiscovery.ServiceWrapper`. Any existing channel is discarded without being closed, so its underlying connection probably stays alive until it times out. I'll abort the previous `com` through `IClientChannel` before creating the new one, guarding the null case on first use. Abort fits here because the old proxy is being thrown away and a graceful close could block or throw.

Further down, the non-faulted branch calls `channel.Close()` directly. Close can still throw `CommunicationException` or `TimeoutException` if the channel faults during the close handshake. That exception escapes and the channel is never released. I'll catch both and fall back to `Abort()`, following the standard WCF close-or-abort pattern, rather than catching everything. A test should check two things. Re-initializing twice aborts the first channel. A Close that throws either exception ends in Abort without propagating.